Several constraint checks and view-model helpers carry throwaway locals: aliases that only rename a field, results assigned and never read, and values stored just to be returned on the next line. These clutter the code and probably draw unused-variable warnings. Tidy them away so the code reads directly, without changing any validation result, message text or return value.

In the category-permutation constraint, the check copies m_targetVM into a local named categoryPermutationVM and then uses only that alias. It looks up the LeaderboardsConfigurationViewModel parent, tests whether Value is empty, splits Value on commas without trimming, and builds the violation message from it. The alias adds nothing, so I will read m_targetVM directly in each place. Behaviour must not move. The check still splits on commas without trimming, so " B" has to match a category Name exactly. Every name is still checked, and the message still keeps only the last missing category, with the same text.

The same cleanup applies elsewhere in the change set. Enum.Parse results cast to locals that nothing reads become bare calls. Those calls are still needed, because the parse throwing on bad text is part of each check. The Directory.GetFiles probe keeps its call but drops the unused array. ConstructModelContext and DetectViolations_Aux return their expressions directly. Existing tests should still pass unchanged. One worth pinning down is a permutation with two missing names, where the message should still report the last one.